Opening a product page can crash when the page copies the chosen button colour from the application resources into its own "DynamicColor" entry, because the value is forced to a Color. The page should simply reuse whatever resource is stored. The insert call also leaves an unused result.

Right now the constructor reads Application.Current.Resources[ColorName] and casts it to Color before storing it as this.Resources["DynamicColor"]. The resource lookup returns an object. If the entry behind "ButColor" plus the selected number is stored as some other type, which is probably what happens for some entries, the cast throws and the page never opens. Nothing here needs a Color-typed value, because "DynamicColor" is itself just a resource entry that bindings read. Passing the object through unchanged keeps whatever type the app defines, so the fix is to drop the cast rather than convert the value. The sibling page that reads "ButColor1" does the same cast, so I drop it there too.

While I'm in this file, the insert path assigns the result of Common_Datas.ExeSQL to a DataTableReader that is never read. I keep the await so the call still finishes before activityIndicator stops, but discard the result. A test should open the page with each ButColor resource and check that "DynamicColor" holds the same object as the application resource.